The channel-selector control's property accessors and JavaScript output routine use placeholder local names such as tmpStr, tmpNodeLevel and tmpNodeLevel2. These names say nothing about what the values hold. That makes the script-emitting loop hard to follow, especially where one line mixes a channel's own level with its parent's level. I want these locals renamed so each name states its meaning: a view-state key, a node level, a parent node level. Nothing should change in what gets stored in ViewState or in the JavaScript written to the page.

The two ViewState-backed properties, the node-level list and the channel list, each build a key from this.ID plus a fixed suffix, "NodeLevelList" or "ChannelList". They hold it in a local called tmpStr and then read or write ViewState with it. In OutputJavascript, the loop over RemoteChannel children turns child.NodeLevel into a string called tmpNodeLevel. For non-root channels it also turns child.ParentNodeLevel into a string called tmpNodeLevel2. Those strings are appended to Arr and TopArr to form JavaScript variable names. The code works, but a reader has to trace each temp back to its source to know which level is which.

The need is only readability. In the else branch the written line is Arr plus the child's level, then a constructor call whose first argument is Arr plus the parent's level. When both operands are named tmpNodeLevel and tmpNodeLevel2, the parent/child relationship is exactly what gets hidden. The comment above that line explains that the parent reference still holds the parent because output is depth first. That explanation reads much better when the variable is called parentNodeLevel. Likewise, tmpStr in the accessors is clearly a dictionary key, so key says so.

I am keeping this a pure rename. I could fold the repeated this.ID + suffix expression into a helper, or pull the level strings inline. Either would change structure, not just names, and would make it harder to confirm that behavior is untouched. Each renamed local stays in the same scope and keeps the same initializer. The ViewState keys stay this.ID + "NodeLevelList" and this.ID + "ChannelList", so view state saved before the change still round-trips. The emitted script text is built from the same pieces in the same order. The root-channel check on ParentID, its Substring call and the explanatory comments are left exactly as they are. The JavaScriptStringEncode calls on ID and Name and the recursive call on child.RemoteChannels also stay as they are.

Related cleanup belongs alongside this in the menu control. There the HttpContext local rq becomes context, and RenderMenuItems2 becomes RenderTopBar so that Render's call describes what it draws. That method is private, so all its callers are inside the menu control, and Render's call gets updated at the same time. For the locals in this file, nothing outside the methods can see them, so no other code needs to change.

A test should pin the emitted JavaScript for a small tree, such as root A at level 1, child B at level 2, then root C. It should assert the exact Arr and TopArr lines, including that B's constructor receives Arr1. A second check should set and read both properties on a control with a known ID and confirm the values come back under the same key strings. Comparing output before and after the rename should show no difference.